The dialog for editing one task of a task template does not work. Adding a task ignores the stage and task typed in and saves the template's id in every field. Changing a task overwrites its template, stage and task with a single id. Removing a task does nothing. Opening an existing task shows empty fields.

The dialog should behave as it does for task definitions. On add, it stores the template together with the stage and task the user typed. On change, it shows the row's current values and saves the edits. On remove, it deletes the row. Template task lists stay wrong until this works.

Right now every path in this form except delete uses `_id` for everything. The update path copies `_id` into `IdTemplate`, `IdEstado` and `IdTarea`. The insert path does the same for stage and task. The delete handler has an empty `try`. The load path sets `_TemplatesTareas` to null, so its `if` branch never runs and the text boxes stay blank. The form looks finished but cannot store real data, and the template list has no way to manage a template's tasks through it.

The fix is to let the text boxes carry the values. On load, I fetch the row with `TemplatesTareasDA.SelectById(_id)` and fill `txtIdTemplate`, `txtIdEstado` and `txtIdTarea` from it. On update, I parse all three boxes back into the entity. On insert, I keep `IdTemplate = _id`, because in add mode the list's `getID()` hands over the template, and I parse only stage and task. On delete, I call `TemplatesTareasDA.TemplatesTareasDeleteById(_id)`, since in change and remove mode `_id` is the template-task row. I still need to confirm that both DA methods exist with those signatures, and that the list really passes the row id rather than the template id for those modes.

`int.Parse` throws on empty or non-numeric input. Each path already wraps its work in a `try`/`catch (Exception ex)`, so a bad entry is caught rather than crashing. It is not validated up front, though, and the exact user-facing behaviour depends on what those catch blocks do, which still needs a look. Update also reads the template id from a text box, so if that box is editable a user could move a task to another template. I keep that in mind but do not restrict it here.

I also drop the imports that look unused here: `UsuariosAlpha.GUI`, `Alpha.Mail`, `Alpha.Util.Utils` and `SeguimientoWin`. A build will confirm nothing depended on them. A test should drive the template list to add a task with a typed stage and task, check the stored `IdEstado` and `IdTarea`, and reopen the row to see the values loaded. It should then change the stage, remove the row and confirm it is gone from the database.